In the auto-recruit tab's class selector, when a class has fewer advanced classes than there are selector buttons, the extra buttons still show the icon and fighter data from whatever was set up before. They look like real choices, and their stale fighter ids feed into the selected-state display. A button that was never set up can also break the selection refresh. Only the buttons for the current class's advanced classes should appear, and any other buttons should behave as empty and unselected.

Right now the setup loop in InitClassSelectorItems only goes up to the smaller of _classItemButtons.Count and upgradeDetail.UpgradeInfo.Count. Any button past that keeps whatever data, icon, touchable and grayed state it had from an earlier class. The existing comment admits RefreshClassItemSelectedState still reads those leftovers. So a stale fighter id can light up a slot that doesn't belong to this class. Separately, RefreshClassItemSelectedState does a hard cast, (int)btn.data, on every non-null button, and that fails for a button whose data was never set. I could rebuild or pool the buttons to match the count, but the fixed list already exists. The simpler route is to make the tail slots explicitly empty: set data to null, set touchable to false, and hide them. In the setup loop I also set visible back to true, because a button hidden for a small class has to come back when a larger class is chosen.

Clearing data to null means the refresh can no longer cast blindly. I'll use a pattern match, btn.data is int, so null or unset data simply reads as not selected. A test should cover three things. First, switch from a class with many advanced classes to one with few, and check that the extra buttons are hidden, have null data, and are never selected even if the filter set holds their old ids. Second, switch back and check they reappear. Third, check that refreshing with never-initialised buttons doesn't throw.